When a new game starts, players land at the raft on the spawn island, but the small-island terrain is too narrow to reach that spot. The raft sits off the island, not on its beach. The spawn island should be low and wide enough that the raft lands on solid shore.

The terrain parameters are set per biome in a switch. ISLAND_SMALL gets radius 0.22, peak 0.12 and roughness 0.03. Tile 0, the spawn island, is always this biome, and the raft (SceneCallbacks.RaftPosition) sits 85 m from the tile's centre. With a radius of 0.22 the landmass probably ends well before that distance, so players arrive over water. I could move the raft inward, or add a separate spawn biome. Widening ISLAND_SMALL is simpler, and it keeps the raft's placement as the fixed point that the intro's end sequence relies on. I set the radius to 0.55 and keep the peak and roughness, so the island stays low. I'll comment the link to the raft so that nobody narrows the island again.

This also enlarges every other small island, which should be acceptable but is worth a visual check. It still needs a look whether 0.55 of the tile really puts the beach edge at 85 m. For the player to stand there, the terrain also needs a collider on the terrain layer. The intro save should skip the players' Movement so they aren't restored into the flight seat. A test should load a new game and check that ground exists under the raft position.